The group properties dialog has tests for the happy paths, but nothing checks that it refuses bad input. An empty group name, a name already used in the domain, and a malformed name should each be rejected with the right Spanish message, and the group must keep its name. Bad membership picks should also be refused: the group as its own member, a member already in the list, nesting that the group scopes forbid, and a group it already belongs to. Nothing should change on Aplicar. Without these checks, a regression in the validation could quietly rename groups or corrupt memberships.

The existing GroupPropertiesTests drive the dialog through Props, which opens properties for one or more groups and runs a callback on each form. Ui.Messages records the messages the UI shows, and other tests check it with Same. What is missing is coverage of the refusal paths. I want two tests that push invalid input through the real buttons and then check both the exact message texts and the directory state afterwards. Checking the messages alone would not show that the bad action was never carried out.

For the name test I loop "", "Soporte" and "Ventas;2" through NameTextBox and press ApplyButton after each one. I expect the three messages in that order, and GenericClass.GetDN("Ventas") should still be the original DN under Empresa. The fixture has a Soporte group, which makes it a taken name. The semicolon should make the last name fail the format check. For membership I queue picks in order with Pick before opening Props("Ventas,Soporte"). On Ventas the Members page gets three adds: Ventas itself, agarcia (already a member), and Soporte. I expect Soporte to be refused because of its nesting scope. Then Member Of gets Todos, which Ventas already joins. On Soporte, Member Of gets Todos, which should fail on scope. The picks are consumed in the same order as the button presses, so the order of the list matters.

The assertions pin the five messages joined with "|". They also pin that Ventas still has exactly agarcia and lmartin, sorted so ordering does not matter, that Ventas is still only in Todos, and that Soporte is in no groups. Pressing Apply on each form confirms that no rejected change was staged and written anyway. If the message texts or fixture memberships differ from what I assume, the test will show it immediately, so I need to check them against the fixture setup.